After a fragment's story is played from the fragment detail view and the player returns to the main mode, the zoom art area may end up with more than one art object. It should hold exactly one zoomed art after the story ends, as it did before the story played. We need a regression test that pins this behaviour.

The only change is a new test. When the detail view returns to Main mode after a story, it is probably built again, and that rebuild may spawn the zoom prefab under m_zoomPrefabParent a second time without clearing the old one, or spawn it twice. I test it through the UI, the way a player sees it, instead of calling the detail's rebuild method directly. I set up one owned fragment (1, 10302), open its detail, and wait until the zoom parent has one child. Then I click m_playStoryButton and wait for the host to report "unload Story". I also wait for currentMode to come back to FragmentsDetailsMode.Main.

Instantiation may happen over later frames, so I let 120 frames pass before I check. Checking the count right away could pass by mistake. The assertion is that zoom.childCount equals 1, which catches both duplicated art and missing art. If this test fails, the rebuild path in FragmentsDetails still needs a look.